If a user types a hosts value or device name longer than the fixed-size fields in the network configuration form, building the parameter structure throws an exception and the whole configuration is lost. Over-long input should be cut to the field size instead.

When the form builds its parameter structure, para.Hosts is set to a 50-byte array and para.DevName to a 16-byte array. The encoded text from txtHosts and txtDevName is then copied in with CopyTo at offset 0. CopyTo throws when the source is longer than the destination, so a long hostname, or a device name over 16 bytes, makes the method fail. The byte count comes from Encoding.Default, and with multi-byte characters that count can be larger than the number of characters typed. A check on the character count would therefore not be enough. I will use Array.Copy with Math.Min of the two lengths, which truncates to the field size. The rest of the array stays zero, as it is today for short input.

Another option is to reject or warn on over-long input. But the device serializers in the SOLRINIX.Device classes are getting the same cap-and-truncate treatment, so silent truncation keeps things consistent. Truncation can split a multi-byte character at the end; I accept that. It can also fill all 50 or 16 bytes with no terminating zero, and whether the device side expects a terminator probably needs a look. Tests should check input of exactly the field length, one byte over, and multi-byte text near the limit.